The serializer no longer compiles: the nested reads of IDCount list entries call the shared Read routine with a bare null, and that call is now ambiguous. These lists should build and deserialize exactly as before, with every entry read as a new IDCount.

DBSerializer is a partial class with one static Read overload per serialized type. Inside each repeated IDCount field, the code opens a sub-item and calls Read(null, reader), then closes it. The null asks the nested reader to create a fresh IDCount for each entry. An untyped null converts to any reference type. Once the class has more than one Read overload taking a reference-type value, such as the HeroSoul reader now typed as QualeTra.DB.HeroSoul, the compiler can no longer pick the overload.

The smallest fix is to cast the null to IDCount at each call site. Renaming the readers per type would touch every definition and every caller across the partial files. The cast keeps the call shape and the behaviour, since null still means a new IDCount per entry. The same change is needed in the other partial files. A test should check that the project builds and that a round-trip of a list of IDCount keeps the count and gives distinct instances.